The Utils helper class no longer lives where the code expects it. It is now reached as TalleLor.Components.Utils instead of under the Utility namespace. Call sites in the web base code still use the Utility.Utils path and will not build. They need to resolve to the relocated class so the project compiles again.

In the verification-code helpers, the method that stores a code and the method that checks user input both call Utility.Utils.GetMD5. The session branch also reads Utility.Utils.Current.Session. Utils has been moved up to the TalleLor.Components namespace, so those qualified paths no longer resolve. This file sits in TalleLor.Components.WebBase, so the bare name Utils should probably bind to TalleLor.Components.Utils through the enclosing namespace. I'll drop the Utility. prefix rather than add an alias.

Cookie stays under Utility, so Utility.Cookie.SetCookie and GetCookie keep their qualifier. The logic does not change. In the cookie branch (type == 1) and the session branch alike, the MD5 of the code is still stored and compared. Other files need similar fixes: Business aliases pointing at TalleLor.Components.Utils, and removal of stale using TalleLor.Components.Utils directives. A clean build is the main check. A round-trip test should confirm a stored code still validates in both branches.